The launcher's custom message box only handles OK, OKCancel and YesNo. When a caller asks for YesNoCancel, the dialog shows a single "OK" button, and clicking it reports OK instead of Yes. This makes it impossible to ask three-way questions such as "save before closing? Yes / No / Cancel". The dialog should fully support YesNoCancel: show "Да", "Нет" and a separate cancel button, and return Yes, No or Cancel to match the button pressed. It should also focus the right button when the default is Cancel, and it should treat closing the window as Cancel.

Right now the setup method starts from a single OK button. It makes SecondaryButton visible and sets PrimaryButton to "Да" only when buttons equals YesNo; the OKCancel branch sits further down. PrimaryButton_Click returns Yes only for YesNo and OK for everything else. SecondaryButton_Click returns No for YesNo and Cancel otherwise. A YesNoCancel request therefore matches none of these checks, so it shows a lone OK and reports OK. Nothing in this code has a third button to stand for cancel, so I need a CancelButton element next to the other two. That element probably goes in the XAML, along with a click handler, and I still need to check both.

I'll reuse the YesNo path for YesNoCancel rather than add a separate branch. The "Да"/"Нет" text and the Yes/No results are the same, so widening the conditions with `is YesNo or YesNoCancel` keeps one place for the labels. CancelButton's visibility is set at the top of every call, visible only for YesNoCancel. That keeps it collapsed for the other button sets.

Focus needs care. A default of Cancel currently focuses SecondaryButton, which is right for OKCancel. For YesNoCancel, though, SecondaryButton means No, so Cancel has to go to CancelButton first, and the existing No/Cancel branch becomes the fallback. CloseButton_Click already gives No only for YesNo and Cancel otherwise, so YesNoCancel already yields Cancel from the cross. I'll just update the comment to say so. The new cancel button's handler has to set Cancel and close the dialog the same way the other handlers do. Escape or IsCancel behaviour should also be checked, so that it lands on Cancel and not No.

Tests should cover the following. For YesNoCancel, the three buttons are visible with "Да" as the primary label, and primary, secondary, cancel and close give Yes, No, Cancel and Cancel. A default of Cancel focuses the cancel button, and a default of No focuses SecondaryButton. OKCancel and YesNo keep the cancel button collapsed and behave as before.